Several members of the main window that other forms rely on have meaningless names such as cq_, cr_, co_, u, ah and ai. This makes the callers in AppContext and the document forms hard to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

In AppContext, IsOpenPackage compares the requested path with ec.cq_, which is the package file path. OpenDataFile and OpenSyntaxFile ask ec.ai and ec.ah for an already-open table or script form that matches the new one. When one is found, they dispose the freshly built form. Nobody can tell any of that from the names. I am giving the MainForm members names that say what they do: PackageFilePath, PackageDirectory, NavigationPane, ClearEditedIfAllSaved, the Add/Remove Script/Table/Design item pairs, IsMemberLoaded and the FindDuplicate* lookups. Every call site has to follow, in AppContext and in the table and code document forms.

This is a pure rename, so the property getters and method bodies stay as they are. I am not adding forwarding aliases for the old names, because keeping both would leave the confusion in place. That means any remaining caller fails to compile, which is the check I want. A search for the old identifiers across the rest of the project is still needed, including comments that mention them. The existing tests for the open and close paths, where they exist, should pass unchanged. Reopening the same data file or script file should still hand back the existing form.